Users who open the link in a password reset email cannot finish resetting. The app can request a reset mail, but it has no means to set a new password with the recovery session from that link. Users need to choose a new password from the app.

The API client already has ResetPassword, which posts the email to "account/reset-password" with the trailing false flag on Post, probably meaning it runs without an authenticated session. It also has ChangePassword, but that one needs the current password and a signed-in user. A user coming in from the reset mail has neither of those. They only have the recovery session id from the link. So I need a sibling call that posts that session id and the new password to "account/recover-password". It should return ApiResult so the caller can check IsSuccess or pass the error on to the model state.

I'm following the ResetPassword shape rather than the ChangePassword one. It sends an anonymous object with SessionId and NewPassword, passes false, and doesn't build a request class. The new signup recover-password view model calls this method with BackCancel's token. On success it shows an alert and closes, and on failure it attaches the API error to Password. Two things still need a look: that the server expects those exact field names, and that the deep link hands the session id to the view model. A test should check the route, the payload field names, and that the call is made unauthenticated.